The Google search worker on the main form is named generically (bgwScan). The Yahoo, Bing and Alexa workers all carry their engine's name. Anyone reading the start, cancel or completion code has to remember that the plain "scan" worker is actually the Google one. The panel that holds the engine checkboxes is likewise still called panel1. I'd like these names to say what they are, so the per-engine code reads consistently. Scanning behaviour must not change: same start, progress, completion and cancel handling for Google.

Today the form runs one BackgroundWorker per search engine. Google's is bgwScan, and its handlers are bgwScan_DoWork, bgwScan_RunWorkerCompleted and bgwScan_ProgressChanged. The other three are bgwYahooScan, bgwBingScan and bgwAlexaScan. The start code calls bgwScan.RunWorkerAsync when chkGoogle is checked. GoogleProcessAddressParsed reports each URL through bgwScan.ReportProgress. The shared "all finished" check tests !bgwScan.IsBusy alongside the named ones, and the stop path cancels bgwScan with the others. Nothing in the name ties it to Google except its position in the "Google Scan" region. That asymmetry is the whole problem.

I'm doing a plain rename to bgwGoogleScan, with matching handler names, rather than something larger like folding the four workers into a collection keyed by engine. The per-engine handlers differ in which parser (gp, yp, bp, ap) they drive, and the completion check already spells each one out. A refactor to a loop would change behaviour surface for no gain here. While in the designer I also rename panel1 to pnlEngines, since it holds chkAlexa, chkBing, chkYahoo and chkGoogle.

The rename has to be complete, or the build breaks. That covers the field declaration and construction in the designer, the WorkerReportsProgress and WorkerSupportsCancellation settings, and the three event subscriptions, which must point at the renamed methods. In the form code it covers every reference: RunWorkerAsync, ReportProgress, the IsBusy check, CancelAsync and the three handler definitions. I should also search the project for any other reference to bgwScan or panel1, in case something outside these two files uses them. The panel's Name property string should probably follow the new identifier too. There is no behaviour to test beyond a regression check: a Google-only scan still reports URLs, completes, resets progress, and can be cancelled.